The two generic XML deserialization methods in this file are cluttered. Each one holds a throwaway Type variable and checks a freshly constructed serializer against null, which it can never be. The code should be tidied so these methods read plainly and do exactly what they do today. This fits the wider readability cleanup going on in the Files namespace.

Both deserialization methods work the same way. They turn the XML string into a UTF-8 MemoryStream and store typeof(T) in a local typeObj. They build an XmlSerializer from that local and then return either the deserialized object or default, depending on whether serializer is null. A constructor result in C# can never be null, so the default branch is dead code. Its trailing comment about later use of "" is misleading for that reason. The local Type variable adds nothing either.

I'll pass typeof(T) straight into the XmlSerializer constructor and cast the result of Deserialize directly. Behaviour should stay the same. The early return of default for empty input is untouched. A malformed document or an unserializable type still throws inside the try, so the existing catch handles it exactly as before. The tests I'd rely on are a round-trip of a simple type through both methods, plus a malformed-XML case, to confirm the catch path still behaves the same.